When a balance result is merged with another, any group whose queue type is not yet present gets copied in. If the incoming group was already finished, the copy comes out unfinished. A finished group of a new queue type should stay finished after the merge, so it does not add load to its queue in the queue-load result.

In the merge loop, when there is no existing group for anotherGroup's queue type, I build a new KitchenOrderItemGroupsByOrderBalanceInfo from its QueueTypeId, QueueTypeCode, KitchenOrderItemInfos, QueueData and CanBeBalanced, and add it straight to KitchenOrderItemGroups. The constructor takes no finished state, so IsFinished is lost. The copy then counts as active, and its queue probably shows up in GetQueueLoadResult even though the source group was finished.

I'll keep the constructed group in a local variable, call Finish() on it when anotherGroup.IsFinished is true, and only then add it. I prefer this to adding a constructor parameter, because Finish() already exists and the other callers stay as they are. The branch where a group already exists is left alone. The test builds a finished drinks group on _q3 with no items, merges it into an empty ByOrderBalanceResult, and asserts that QueueLoadByCode has no entry for _q3.Code.